The GunBox pickup refers to the player, its state and weapon types, and the gun box dispenser through opaque names like T106.P181.P191, F559, F611 and M216. That makes its rules hard to read and check. It should use the readable player controller and game manager names, with unchanged behaviour.

Right now GunBox's trigger handler skips the pickup while the player's state is F611. Otherwise it plays a sound, re-enables the renderer, deactivates itself, and calls M216 with a weapon cast from Random.Range(2, 5). OnStart takes its disable handler from T106.P181.P188. The player controller class and its enums are being renamed across the project: T102 becomes PlayerController, F559 becomes CurrentState, the T104 enum becomes GameState with F611 as Countdown, and the T103 enum becomes Weapon. GunBox has to follow, or it stops compiling. The sibling pickups, PowerUp and the helpers, are getting the same treatment through GameManager.Instance.

I'll only swap names, not logic. The state check against Countdown stays, and so does the random range of 2 up to but not including 5. With Pistol = 1, that picks Cannon, Rifle or Shotgun. The change-weapon call keeps its true and 0 arguments. I still need to confirm that GameManager.Instance.GunBoxDispenser is the same object as P188 and that ChangeWeapon is M216's new name. T146.P308 and T157.P392 keep their names for now. A test should pin down that touching the box during Countdown does nothing, and that otherwise it deactivates and gives one of those three weapons.